Position badges on the race HUD only respond to places given during the first second of a race. Cars that cross the finish line later get a place but their badge never moves. Every place, whenever it is given, should reposition the matching badge.

In Update, everything after the tame6 handling sits inside `if (en_tame)`. That means both the car-selection timer and the badge refresh are gated by it. The refresh includes the en_cond_1 block, which checks the AI car's place and sets positions like posy_5. The comment already states the consequence: once the timer branch clears en_tame and resets tame, the refresh never runs again. So any place handed out later in the race is recorded but never reaches a badge y-coordinate. The fix is to close the en_tame block right after the timer reset, so only the selection logic stays gated and the refresh runs on every Update. I won't add a second flag or copy the refresh into the finish-line handler, because the refresh already reads the current places. It just needs to stop being gated.

Running the refresh every frame probably costs little, since it appears to be plain comparisons and assignments. It is worth checking that nothing in it assumes en_tame is still true. The comment above the block needs updating too. The test should wait well past the timer (12 seconds), then let several cars cross, including a repeat crossing. It should then assert the places b3, b5, b4, b2 and a, and check that the badges are drawn at y 48, 89, 131 and 172.